The ComputeRackUnit metadata lists only MgmtController and BiosUnit as child classes. Anything that walks the rack server's object tree through this metadata therefore cannot reach most of the server's contents: board, power, fans, PSUs, adapters, LEDs, PCI slots, faults and the like. The rack unit's declared children should cover those classes so the server's full hierarchy can be navigated.

Today the Meta for ComputeRackUnit is built with a child-class array of just "MgmtController" and "BiosUnit". Probably that array is what tells the library which child objects may sit under a rack-unit-[serverId] node, so every other kind of object under the server is left out. I will extend the array with ComputeBoard, PowerBudget, PowerMonitor, ServerUtilization, HuuController, IodController, AdaptorUnit, NetworkAdapterUnit, OneTimeBootDevice, SystemIOController, EquipmentFanModule, EquipmentPsu, EquipmentPsuColdRedundancy, EquipmentIndicatorLed, PciEquipSlot and FaultInst. The property metas and the "rack-unit-[serverId]" naming stay as they are. The alternative, adding per-class hacks elsewhere, would be fragile. Declaring children in the meta is the pattern every class already uses.

Other classes need the same kind of update so traversal goes deeper. AdaptorUnit gains FaultInst. ComputeBoard gains StorageController and PidCatalog. MgmtController gains CommSnmp. MgmtIf gains IpBlocking. Each name must match a real class name, so I still need to check that every listed class exists and that names resolve the way the meta lookup expects. A test should build the child list for ComputeRackUnit and assert each new name is present, and the existing two must still be there.